Several places in this file coerce DataRow values to strings with the pattern `value + "" ?? ""`. The `?? ""` fallback is dead code, because string concatenation never yields null. It misleads readers into thinking null is handled there, and the compiler or analyzers may flag it. Clean it up without changing behaviour, in line with the tidy-up going on elsewhere in the project.

The loop over the `negozi_abilitati` table builds `nome_magazzino` from `r["nomecentro"] + ""`, then appends `?? ""`. The stock lookup reads `dispo`, `prezzo` and `costo_ultimo` the same way before passing them to `Convert.ToInt32` and `Convert.ToDecimal`. In C#, `+` binds tighter than `??`, and concatenating anything with `""` produces a non-null string: null or DBNull becomes empty. So the coalesce can never fire, and deleting it leaves exactly the same values.

I'm not changing semantics. An empty string passed to `Convert.ToInt32` or `Convert.ToDecimal` still throws, just as it does today. If that matters, it belongs in a separate fix, not this cleanup. I'm keeping the `+ ""` idiom rather than switching to `ToString()`, because the result for DBNull is identical and this keeps the edit minimal. The other pages are getting similar redundancy removed: unused variables, redundant parentheses and `ToString` calls. Any test here only needs to confirm that the quantities, prices, costs and store names come out the same as before for rows with and without data.